The socket round-trip test for a Vigil request sends only the ASCII user name "admin". So nothing checks that a user name with accented or other non-ASCII characters reaches the server and parses back unchanged. Non-English user names must work, and a regression there would go unnoticed.

Today GetParserAsyncReturnsTheParsedAnswer is a theory over the compressed flag only. It adds a fixed "Username" of "admin" to an eCheckServer request and sends it through VigilSocket.GetParserAsync to a one-shot loopback listener. It then parses what the server received and asserts the Command and Username fields. Because the value is pure ASCII, any encoding mismatch between building the request and parsing it would pass silently. A character like "é" is where a single-byte or Latin-1 encoding and UTF-8 disagree, so it is the cheapest probe.

I would rather widen the existing theory with a user parameter than write a separate test. The listener setup, the ServeOnce helper and the assertions stay exactly the same. Only the value changes, so the cases stay side by side. I keep "admin" for both compressed and uncompressed, and add "José" uncompressed. Adding it compressed as well is an option, though the uncompressed path is where raw bytes are most exposed. The test should check that the exact string the server decodes equals the input, not just that some Username field is present.